Back-face images are only partly supported for bays and fittings. A fitting's back image cannot be deleted, and a bay's base back image cannot be added or deleted at all. Undoing a deletion of these images does not restore them, and they do not show a proper face name. Users should be able to add, delete and undo "Base Back" and "Fitting Back" images just like the other faces. Image keys that are already stored for the existing faces must keep their meaning, so saved images still land on the right face.

In this file, the delete-image switch routes several fitting faces into one branch, but "Fitting Back" is not among them. Its comment says outright that "Fitting Back" is not handled there, and its lookup array stops at "Fitting Left". The add-image branch's array does end with "Fitting Back" at key 6, so adding works but deleting does not. For bays, both the add and delete branches list only "Bay Back" through "Base Left", and neither has a case for "Base Back". The key in ImagesDictionary is the string's position in these arrays, so any face missing from an array has no key. Array.IndexOf then returns -1 for it.

I'll add the missing case labels and append "Fitting Back" and "Base Back" to the end of each array, so each gets key 6. I'm appending rather than putting the back face next to the others because inserting would move "Base Left" or "Fitting Left" and corrupt the keys already stored. The same arrays appear elsewhere and must change together. The undo path's bayImages list decides whether an undone deletion re-adds the old image. The reverse lookup from keyIndex to face name has per-type arrays with a length bounds check, and key 6 would fail that check.

The context-to-index helper only returns 6 when imageContext is exactly "Back", so full names like "Base Back" probably fall through. Matching on the "Back" suffix covers them. "Bay Back" also ends in "Back" but uses key 0, so I still need to check whether it can reach that branch before an earlier one catches it. Tests should add, delete and undo "Base Back" and "Fitting Back" and check that both use key 6. They should also confirm that existing faces keep their keys and that the name lookup returns the right back-face name for key 6.